The initial-item test in WorldJobsTests is flaky. It expects the player to end up with exactly 500 money after AddInitialItem. That fails whenever InitializePC_1 money distribution rows are already present in Master from something loaded earlier. The test should give the same result regardless of what other tests or data loads came before it.

Right now the test adds two MasterDistribution rows under InitializePC_1, one with 500 Money and one with 0. It calls man.AddInitialItem() and asserts man.Money equals 500. Its finally block removes only those two rows, so any InitializePC_1 rows put there earlier stay in Master.Distribution. The comment I'm writing assumes those come from server data loaded in an earlier test. AddInitialItem probably pays out every Money row in the category, so the total comes out as 500 plus whatever was already there.

I could clear the category before the test and restore it afterward. That means mutating shared state more aggressively, and it risks breaking other tests if the restore goes wrong. Instead, before adding anything, I'll sum Num over the existing InitializePC_1 rows where ArticleType is Money, using Master.GetDistributionRecords. Then I'll assert 500 plus that sum. This needs System.Linq. When nothing was preloaded the sum is zero and the original expectation holds unchanged. The test still checks that the 500 row is applied and that the 0 row adds nothing.